On the admin page for fee categories, an operator whose session has expired can still press Save or Delete, and the action goes ahead without a hospital context. They should be told the session has timed out and asked to log in again. Also, the limit fields keep stale values when starting a new entry. Adding a record should begin with all of them blank.

Right now `btn_Save_Click` goes straight into validating `txt_Fee`, and `btnDel_Command` goes straight into working out the grid row from `e.CommandArgument`. Neither looks at `strHospitalID`. When the session has lapsed, that value is probably empty, so a save or delete would run against no hospital. I'll put a guard at the top of both handlers. If `strHospitalID` is the empty string, it writes the timeout message into `lb_mx` and returns. Doing the check first means the operator sees the timeout message instead of a field-validation message. I'm only comparing to "", so if the value could be null here, that case still needs a look.

The add/reset routine already clears `wbm`, `txt_Flag` and `Txt_InputSettleDeadline`, but it leaves the limit and ratio inputs filled in. It should also clear the item, outpatient, chronic and emergency day limits, the recipe cost limit, the prepay limit and ratio, and `Txt_MaxMedicationAdvance`. Tests should cover two things. First, save and delete with an empty hospital ID must change nothing and must show the timeout text. Second, pressing Add after editing a record must leave every one of those fields blank.